The business-layer classes build their stored-procedure parameter sets with a scattered mix of RdbmsType spellings: SqlServerSYSATRA here, and elsewhere MsSql, SQLServer, SQLSERVER, SQL, SqlServer2008_Ado and even mySql, though every one of them talks to SQL Server. All of them should name the database engine one consistent way, RdbmsType.SqlServer, so the code reads uniformly and the provider choice is no longer ambiguous.

In this transport class, three methods open a CommandExecutor from the hashtable's ConnectionString and build their parameters with new SpParameters(RdbmsType.SqlServerSYSATRA). The purpose of the SqlServerSYSATRA suffix is unclear. Nothing in these methods suggests a special dialect: they pass ordinary SqlServer-style parameters such as @TransportShiftRouteRoundRelationId and a table-typed set of student and month ids. The same drift shows up across the business layer, with MsSql, SQLServer, SQLSERVER, SQL, SqlServer2008_Ado and mySql all used for the same SQL Server procedures. The mySql case is clearly wrong, since it still uses @-prefixed parameters against SQL Server. I am settling on the single member SqlServer rather than keeping aliases, because aliases would leave the inconsistency in place. Whether the enum should then drop or mark the old names obsolete still needs a look.

In this file only the constructor argument changes. The parameter names, directions, table names and the lower-cased Action branching stay exactly as they are. The risk to watch is whether SpParameters behaves differently per enum value, for example in prefixing or in how it handles the untyped table-valued columns. I need to check that SqlServer maps to the same behaviour SqlServerSYSATRA had. A test should build the parameters for each of the three methods and assert that the generated names, types and directions are unchanged. The table-typed column order, student id before month id, is worth covering in particular.